In the crew report window, an arrival report with a malformed land time, such as "0x30", is not refused. The window should reject it with the usual "Неправильное значение времени" error box and leave the flight unchanged, just as it already does for a bad actual time.

AppendReport checks _atoBox with FlightPlan.CheckSpan every time. It checks _nextEtoBox only when that box is enabled and the report is a CrewReport. The land time box gets no check at all. The comment says the next estimate box is hidden for other report types but still parsed further down, so a bad land time on an ARR report probably slips through the guard and fails later or gets misread. That would happen after the point where the error box could stop the report.

The fix is to add one more clause to the same guard, gated on _report.Type == FlightChangedItem.ARR. ARR is the only type that shows the land time box. Checking it for every type would refuse reports over a hidden box the user never touches. Updating the comment keeps the reasoning next to the condition.

The test helper Report gains an optional land time. A new test submits an ARR report with "0x30". It checks that the message text is exactly "Неправильное значение времени" and that ExecuteState is unchanged.